The host's Scroll helper turns the wheel one notch per frame after pointing at a part for only one frame. Scroll-driven cab controls in the new tests need the scripts to see the pointer before the wheel turns, and to get the whole turn at once. Scroll should be fixed to do that.

Right now Scroll sets the mouse over the part, runs one frame, then for each notch sets a scroll of ±0.1 and runs a frame, then one more frame. The trouble is ordering between the cab scripts: knop1 learns which part is under the pointer a frame after knop2 does. With a single frame of pointing, knop1 may still not know the target when the first notch lands, so that notch is lost or goes to the wrong control.

I'll point for two frames so both scripts have caught up. Then I'll apply the whole amount, notches times 0.1, as one scroll value and run two frames so it is read and acted on. One scroll of the full amount is simpler than a loop and avoids per-frame timing between notches. Zero notches just gives a zero scroll. The doc comment should describe the two-frame lead-in and the one-frame turn. Tests should check that a scroll of several notches moves a knop1 control by the full amount.